The transaction step type keys, strings like "transactionStep_check" and "transactionStep_openUrl", are typed out by hand wherever they are needed. The step factory compares against its own copy when it builds a step from a type name read from a saved document. The tree view registers step icons under another copy. A single typo or rename in one place quietly breaks loading or the icon lookup for that step type, and no compiler error points to it. I want each type key defined once and shared by every place that uses it, so these spots cannot drift apart.

CreateStepByType gets a numeric id and a type string, which the controller reads from the step's type tag in the XML. It walks an if/else chain of string literals such as "transactionStep_changeWindow" and "transactionStep_manualPause" and returns null if nothing matches. The controller then throws InvalidInputDocumentException, saying the type is unknown in this program version. The tree view's image list uses the same literal strings as image keys. The two sets of strings must stay identical, and only habit keeps them that way. I want one shared set of named constants that both the factory and the image list refer to. The persisted values must stay byte-for-byte the same, or existing saved documents will stop loading.

I am using named string constants rather than an enum because these strings are the document format and also the image list keys. An enum would need mapping to and from text in both places, which brings back the same risk in a new spot. While I am in the factory, the CHANGE_WINDOW and CLOSE_WINDOW branches wrap the id in new long?(id) by hand. Passing id directly gives the same result through the implicit conversion, so I will simplify those calls. The popup handler type has a branch in the factory but no image entry. I am leaving that alone and will only point out the gap.

A test should load a document containing each type key and check that the matching step class comes back. It should also check that an unknown key still makes CreateStepByType return null. Ideally a test also confirms that every factory-recognised type except the popup handler has an image registered. The same pass also replaces other magic values and literals with named forms, such as result codes and the Enter key code. That part is cosmetic.